The pop-out window placement store is hard to read. Its usings are unordered, including ones it does not need, and its statements are packed tightly. Its comments also say little about why it behaves as it does. Saving relies on a shared atomic-file helper from the core IO library. I would like the store to handle its own safe write: readers should never see a half-written placements file, and no temporary files should be left behind. Its current limits, validation and silent-failure behaviour must stay exactly as they are, and the file should read like the other desktop stores.

Today the store is a primary-constructor class that resolves "Data/State/Desktop/pop-out-windows.json" under the root. Read checks the path with OwnedArtifactRetention.EnsurePlainPath. It treats a missing file or one over 65,536 bytes as empty and deserializes a dictionary. It throws the whole result away if there are more than 64 entries or any key or placement fails validation. IO, access, invalid-data and JSON errors all become an empty dictionary. Save drops invalid input, then re-reads, removes and re-adds the key so it moves to the end. It keeps the last 64 entries, creates the directory and hands the dictionary to AtomicFile.WriteJson with a ReparsePointRoot option.

The need is mostly about ownership and clarity. The save path depends on Peldedex.Core.IO only for that one call. I want the write done in place with standard file APIs: serialize to a uniquely named temporary file beside the target, then move it over the target with overwrite. That way the replacement is still all-or-nothing from a reader's point of view. I name the temporary file with a Guid so two saves racing in the same directory cannot clobber each other's scratch file. A finally block deletes the temporary if it still exists, which only happens when the write or move failed. Failures to delete it are swallowed for IO and access errors, matching the store's quiet failure style.

I choose an explicit readonly field and constructor over the primary-constructor parameter so that the shape matches the neighbouring desktop stores. I also drop the usings for System, System.Linq, System.Collections.Generic and System.Windows. The sibling dismissal store uses SemaphoreSlim and LINQ without importing them, so implicit usings are probably enabled. I still need to confirm that the project file turns them on. Once System.Windows is gone I refer to System.IO.Path through an alias, IoPath. That keeps GetDirectoryName unambiguous if some other Path type is also in scope, though whether one is in scope here is unclear.

Edge cases to keep: 64 * 1024 is still 65,536, so the size limit does not move. The Count <= 64 check and TakeLast(64) must stay paired. Otherwise a 65th saved entry would make every later Read return empty and wipe all placements. The early return for invalid input stays before the temporary name is computed, so nothing touches disk in that case. Save's catch still covers IO, access and invalid-data errors only, not JsonException, which stays as it is. I add comments that explain the remove-then-add ordering, the all-or-nothing discard, and that callers never see read failures.

Beyond this file, I should check whether anything else still uses AtomicFile. If nothing does, the Core.IO reference from the desktop project may become removable. I also need to look at whether the path-plainness check still covers the target, since EnsurePlainPath is still called before both reading and writing.

Tests should pin down several behaviours. Saving 65 distinct keys leaves the first unloadable and the last loadable. Re-saving an old key protects it from trimming. An invalid key such as one with uppercase letters writes nothing. A file over 64 KiB, or one containing a single bad entry, loads as empty. After a successful save, no ".tmp" files remain in the directory. A last test should show that a second store instance over the same paths reads back exactly what the first one wrote.